The hook holders for projectile AI steps such as AI_100_MedusaEventArgs and its nested OriginalMethodDelegate each declare their own orig_/hook_ delegate types for the constructor, Invoke, BeginInvoke and EndInvoke, in the same class as the event wiring. The holders are closed to other declarations, so those signatures cannot be declared anywhere else without duplicating or conflicting with them. I want the signature declarations separated from the event wiring, consistently across the generated hook holders. Mod code that refers to types such as OriginalMethodDelegate.hook_Invoke must keep compiling, with the same names and the same parameter lists.

Today AI_100_MedusaEventArgs is a plain static class. Its nested OriginalMethodDelegate declares eight delegate types, orig_ and hook_ for ctor, Invoke, BeginInvoke and EndInvoke, followed by events such as ctor that are typed by them. The ctor shape is (self, object, nint method) and Invoke takes only self. BeginInvoke takes a callback and a state object and returns IAsyncResult, and EndInvoke takes the IAsyncResult. Because the class is sealed off as a single declaration, these types can only live here, next to the events.

I plan to make both AI_100_MedusaEventArgs and OriginalMethodDelegate partial and to take the delegate declarations out of this part. The events stay where they are and keep their handler types by name. The same rework applies to the sibling holders. AI_120_StardustGuardianEventArgs has an identical block of eight delegates, and the WorldGen holders (RandomizeTreeStyle, RandomizeWeather, FixSunflowers) get the same partial treatment. I make the classes partial rather than keeping the delegates in place and declaring events elsewhere, because the events use these types directly. The types also have to keep the exact nested names that mods reference. A partial declaration keeps OriginalMethodDelegate.hook_Invoke etc. at the same fully qualified name, whichever file declares it.

Once the declarations leave this part, another partial part of the same class must declare every one of them exactly once. Otherwise the events such as ctor no longer resolve. If the same name is declared in two parts, the build fails on the duplicate. I still need to check where that other part lives and that its signatures match the current ones exactly, including nint for the method pointer and the `@object` parameter name. A test, or at least a compile check, should pin down that each hook_ type still takes its orig_ as the first parameter followed by the same arguments with the same return type. It should also confirm that subscribing to the Invoke and ctor events of both the Medusa and Stardust Guardian holders still compiles against those names.